Two spots in this tube-puzzle code use vague local names. The rotation helper calls its argument `_value`, and the post-click loop calls each tube `ob`. Both names make the code harder to read. Rename them to describe what they hold, with no change in behaviour.

GetRotationByValue takes an int called `_value` and switches on it. The summary already describes the argument as a step from 0 to 3 that maps to quarter turns, so `_value` says nothing the doc comment doesn't already say better. After Rotate(), the click handler loops over tubeController with a loop variable named `ob` and calls Check() on each tube, because one fragment can belong to several tubes. `ob` hides that these are tubes. I'll rename the parameter to `step` and the loop variable to `tube`.

This is purely cosmetic. The switch cases, the foreach, and the Check() calls stay exactly as they are. Callers that pass the argument by position don't care about the parameter name. A caller using a named argument (`_value:`) would break, though, so I still need to search the project for that. No new test is needed, because the existing rotation mapping and the post-click checks should behave identically.